The layout scanner converts each layout field to an integer through a helper whose name, SharedInstanceHolder118, says nothing about what it does. Everyone reading the early-exit check, the argument array, the Input retry or TryResolve has to look the helper up to learn that it produces the integer keys the address map depends on. I want the scanner to call this conversion by a name that describes its job, consistent with the descriptive names other helpers are getting across the project. The scanning and resolving behaviour must stay exactly the same.

Right now every entity field the scanner works with is turned into an integer by SharedInstanceHolder118.ToInt. That covers the early check, where Config converting to zero picks one constant and otherwise Output is compared with another, and a nonzero result returns at once. It also covers the fifteen-slot argument array filled from Config, Output, Input, Top, Right, Specular, Left, Front, Back, Ambient, Emissive, Diffuse, Primary, Secondary and Bottom. The Input retry uses it twice, once to call scanner.FindAddresses<int> and once to pick the addressMap key it overwrites. TryResolve uses it both for the constant short-circuit and for the TryGetValue lookup.

The code works. The trouble is that the name hides the one fact a maintainer most needs. The comment before the scan says keys match only while both sides use the same ToInt conversion. With a numbered holder name, it is hard to see at a glance that the scan side and the lookup side share one conversion, or what that conversion stands for. I am switching to ListVTableSignatureReader, which describes the helper's role. The name suggests it deals with reading a list signature value, and I will check that against the helper's body before settling on it.

I am renaming the helper itself, not wrapping it. A forwarding alias would keep both names alive, and then some call sites could use one name and some the other. In a file whose correctness depends on both sides of the map using the same conversion, a mix like that is exactly what a reader would stumble over. A local delegate or a private wrapper in this file would read better here but would leave the opaque name everywhere else. So I replace every reference in this file in one go: the condition, all fifteen assignments, both uses in the Input retry, and both uses in TryResolve. Nothing else in these statements changes. The IntConstants indices, the ternary shapes, the array size and the resolution order all stay as they are.

The other files in this effort make the same kind of change. Examples are StringJoiner2 to FourStringJoiner, StaticHolder39 to ContinentNameReader, and SharedInstanceHolder51 to ConfirmDialogDontShowReader, which also appears in a doc comment. That last one reminds me to search comments and documentation as well as code for the old name. SharedInstanceHolder118 is probably referenced outside this scanner too. I need a project-wide search so that no call site or declaration keeps the old name, because the build would fail on any leftover.

The edge cases all come down to the conversion keeping its exact meaning. The Input retry overwrites addressMap under the converted Input key and then calls TryResolve with new bounds. That only works if the key written there equals the key TryResolve computes, which holds as long as both call the same method. The constant short-circuit in TryResolve likewise depends on ToInt giving the same value it gives today. If the rename ever turned into a change of signature or return type, all of these would move together. That is one more reason to change the name and nothing else.

A test should pin down behaviour, not names. For a sample entity, the early-return decision should come out the same as before: Config converting to zero, and Output matching or not matching the constant. The argument array should hold the same fifteen converted values in the same slots. TryResolve should still return early for a layout whose key equals the constant, and it should still find candidates under the key the scan stored. After the Input retry, the map entry for Input should be the fresh address list. Beyond that, the project should compile with no remaining reference to SharedInstanceHolder118.